In the AddExtraOptionExtender control, a couple of internal names no longer match what they refer to. The handler wired to the ClientStateValuesLoaded event is named as if it handled a "values added" event. The key constant behind the ServiceMethod property is named after a "service name". This misleads anyone reading or maintaining the extender. The names should match the event and property they belong to, with no change in behaviour.

Right now the constructor subscribes AddExtraOptionExtender_ClientStateValuesAdded to ClientStateValuesLoaded. That handler casts TargetControl to a DropDownList and, when ClientState is non-empty, clears and refills the list's items. The name suggests a different event from the one it actually handles. The same kind of mismatch exists in the constant strServiceName. It holds the string "ServiceMethod" and is the key that the ServiceMethod property's getter and setter pass to GetPropertyValue and SetPropertyValue. Its neighbour strServicePath already follows the property-name pattern, so strServiceName is the odd one out.

I'll rename the handler to AddExtraOptionExtender_ClientStateValuesLoaded and update its subscription in the constructor in the same step. I'll rename the constant to strServiceMethod and update both property accessors. The constant's string value stays "ServiceMethod". That matters because it is the key that stored values are looked up under, so changing it could break how existing values are read back. Only the identifier changes. Both members are private, so references elsewhere are probably not an issue, though a quick search of the project costs nothing. There is no behaviour to test beyond confirming that the project still builds, ServiceMethod still round-trips its value, and the dropdown is still repopulated from ClientState.